Several roguelike event steps use local variable names that don't say what they hold. Examples are `allPotential2` for the loot-treasure reward pool, and `lastHP`/`lastDamage` for a hero's new life value. These names make the reward and life logic hard to read and review. Rename them clearly, with no change in behaviour.

In the loot-treasure step there are two lists. `allPotential` is filtered earlier. A second list, `allPotential2`, starts from `GetAllCardsForLevel(1)`, is trimmed to only `Sigil` cards, and then has `allPotential` appended. The single random reward card is drawn from that combined list, so the "2" suffix hides its role. I'll call it `rewardPool`. I'll leave `allPotential` alone, because renaming it reaches into code outside this hunk. Every use of the list changes together: the ToArray iteration, the Remove, the AddRange, and the indexed pick with `Random.Range(0, Count)`. The pick and the add to `cardsInDeck` stay as they are.

The same kind of cleanup applies in Resting, WitchesSpell and DevilDeal. There, `lastHP`/`lastDamage` becomes `newLife`, DevilDeal's loop counter becomes `attempt`, and the stray `+ +` in Resting goes away. Behaviour is unchanged, so existing tests on reward selection and life clamping should simply keep passing.